The HTTP trigger configuration screen mishandles variable picks and change tracking. Picking a return value or an argument's mapping variable does not reliably store and show the chosen variable's name, and cancelling the picker can still overwrite the field. Edits to a saved trigger, such as choosing an endpoint or picking a return value, do not reliably mark the screen dirty, while loading could. The wanted outcome: picks store and display the variable name, cancel changes nothing, and only the user's own edits mark the screen as changed, so saving behaves predictably.

Both pickers on this screen, the return value and the argument grid's MappingVariable, build a PickList over typeof(VariableRepositoryItem). After PickerButton_Click they accept any non-null SelectedObject and store its ToString(). The return value is then pushed into pkReturnValue through SelectedExpression.ExpressionVal. Nothing there tells a real selection apart from a closed dialog. If SelectedObject holds something other than the picked item after a cancel, for example the value passed in, it is written back anyway. ToString() on whatever comes back is also probably not the variable's name.

I want the pickers to run on the same variable source as the other trigger screens, TorriMex.iBolt.DataProviders.VariableListDataProvider, and I want to treat a pick as real only when SelectedObject is a RepositoryBaseItem. Then I take its Name explicitly. For the return value I write the name straight into pkReturnValue.PART_TextBlock.Text and no longer go through the expression object. The PickList constructor now builds its own SelectedExpression for the flow's data, so the text block is the plain place to show a name. For the mapping variable the grid row's text is bound to MappingVariable, so setting that property is enough to show it. The same name still goes to httpServiceData's MapVariable, so reselecting the endpoint rebuilds the row with the same mapping.

Dirty tracking is the second problem. In the load path, httpTriggerData.PropertyChanged is attached before httpTriggerData is reassigned from _userDataObj. The handler ends up on the object being thrown away, or the line throws if that field is still null. The freshly read trigger never reports edits. _userDataObj's handler is attached before LoadData, so anything LoadData sets can fire it during load. I will attach _userDataObj's handler after LoadData. The httpTriggerData handler moves after the whole if block, so it is attached in both the saved-data and no-data cases, and only after loading is done. Whether httpTriggerData is always non-null at that point in the no-data path still needs a look.

Choosing an endpoint replaces the operation object. The Operation setter in the trigger data class currently raises no change notification, so that choice cannot mark the screen dirty even with the handler on the right object. That setter needs to call OnPropertyChanged("Operation"). Because my handler is attached after LoadData, the setter firing during load will not count. The ArgumentData setter stays silent. The Exchange trigger screen gets the same picker and RepositoryBaseItem treatment so the screens behave alike.

Edge cases: cancelling either picker must leave ReturnValueExp, MappingVariable and MapVariable untouched. mgArgumentGrid.SelectedIndex is used to index both the trigger's and the service's ArgumentData, so both lists must line up as before. That is unchanged. Opening a saved trigger must show the saved values without a dirty flag.

A test should open a saved HTTP trigger and confirm it is not dirty. Then choose an endpoint and confirm it is dirty. Pick a return value and check the stored and displayed text is the variable's Name. Cancel a second pick and check nothing changes. Pick a mapping variable and check both MappingVariable and the service's MapVariable hold the name.